The store fallback test fakes a timed-out mirror by sleeping three seconds inside the answer callback of the local test HTTP server. That blocks a thread, slows the suite, and is fragile against the client timeout. The test server should be able to hold a request open without ever answering, so a timeout can be simulated cleanly.

Right now LocalHttp reads each request, records the path, asks `answer` for a status and body, and always writes a response. The store test gets its "timeout" from a `Stall` helper that calls Thread.Sleep(3000) before returning 200. That ties up a thread for three seconds. It only works because the sleep outlasts the one-second HttpClient timeout. If the response ever came back in time, it would be a 200 with an empty body, not a real timeout.

I'll let status 0 mean "never answer". The handler waits on Task.Delay(Timeout.Infinite) tied to the `_stop` token, so disposing the server still releases it, swallows the cancellation and returns. This fits the existing tuple contract, so no extra callback shape is needed. The store test then returns (0, []) for the Loyalsoldier release address and drops `Stall`. I'll raise the client timeout to two seconds, which probably leaves some headroom on slow machines. The test should still show that the stalled address times out and the download falls back to the next one.